The Cursor class keeps its trace in a type aliased as "Queue" that is really a stack, and it uses a vague local named "flags" to stop the row-major loop. Both mislead readers. The code should say plainly what it does, with behaviour unchanged.

At the top of the file, `Queue` is aliased to `Stack<GameLogic.Block>`. The `trace` field is declared through that alias, so anyone reading `trace` assumes FIFO order. Pop actually returns the most recently added block. The doc comment on the field exists only to warn about this. Further down, the nested loop that pushes blocks in row-major order before (4,4) uses a boolean named `flags`. It is set when the loop reaches y == 4, x == 4, and it breaks both the inner and the outer loop. The name says nothing about that purpose.

I'll drop the alias, declare `trace` as `Stack<Block>` directly, and trim the comment to the LIFO note. I'll rename `flags` to `reachedStart` in all four places it appears. Keeping the alias but renaming it would still hide the real type, so I'm not doing that. No behaviour changes. Other uses of `trace` in this file, and any use of the `Queue` alias elsewhere in it, still need a look so the build stays clean. Existing tests of trace order should pass as they are: pop order stays LIFO, and (4,4) itself is never pushed by that loop.